The safe-distance zone starts its "not keeping safe distance" timer whenever it sees no car in front, even when no car has ever been there. It also cancels the keeping-distance timer every time it checks. Both should happen only when the last tracked car leaves the zone.

Right now the empty-zone branch does three things on every check where CarsIn is empty. It sets FrontOccupite to false and paints the zone green. It calls CancelInvoke on KeepingSafeDistance. It also starts NotKeepingSafeDistance repeating every 60 seconds if that is not already running. So an empty zone, probably including the very first check before any car has entered, starts the "not keeping" timer. KeepingSafeDistance also keeps getting cancelled on every pass instead of once. The real event I care about is the transition: a car that was tracked is removed and the list becomes empty.

I move the cancel-and-start logic into the removal loop. It runs right after CarsIn.RemoveAt, when CarsIn.Count reaches zero. I keep the IsInvoking guard so a second pass never stacks the repeating invoke. The else branch keeps only the flag and the colour. One edge case remains: if CarsIn is emptied some other way, no timer starts. That path still needs a look.

A test should check three things. An initially empty zone never schedules NotKeepingSafeDistance. Removing the last car cancels KeepingSafeDistance and schedules NotKeepingSafeDistance exactly once. Removing one of several cars changes neither timer.